In Number.UpdateValuesFromSibling, the local variable holding the cast sibling is named `siblingsNumbers`. That plural name suggests a collection of Numbers, but it holds exactly one sibling control. The name should describe what the variable holds, so readers do not mistake the per-sibling update for a loop over many controls. The method's behaviour must not change.

UpdateValuesFromSibling gets a single ComControlBase and casts it to Number once. It then copies the actual value, the input text or the metadata, depending on the UpdateSiblingsEventArgs option. The self-check with ReferenceEquals only makes sense because this one sibling may be the control itself. The plural `siblingsNumbers` hides that. It reads as if the method iterated over a set, when the caller is what goes over the sibling set. I'm renaming it to `siblingNumber`, which matches what it is. The alternative, `sibling`, is already taken by the parameter. Reusing the cast and the parameter under near-identical names would just create new confusion.

This is a purely local rename. Every use sits inside this method: the two ReferenceEquals checks, SetActualValue with ParActual, the TxtInput.Text copy, and the MetaData and MeParTypeName assignments. So no other code has to follow. The cast, the suppression flag around the update, and the branch logic all stay exactly as they are. I'm doing the same kind of cleanup on other vague short names in the option, logic-gate and status-bar code at the same time, but those are independent. Because behaviour is unchanged, the existing sibling-sync tests are enough. Still worth confirming: a value, text or metadata change on one Number still reaches its linked siblings, and a value or text change does not re-apply to the sender itself.